When the GC device's settings are created first and a combined device such as the HS-20 autosampler is created afterwards, the combined device's signals come out named after the GC rather than after itself. Each device, combined or not, should name its signals by its own device name, whatever order the devices are created in, so that signals from different modules don't end up carrying the wrong prefix.

Today CreateDeviceSettings replaces the shared _signalSettingsConverter with one made by CreateChanged(helper.Name) before converting, and its comment says that later calls, CreateCombinedDeviceSettings included, keep that prefix. CreateCombinedDeviceSettings never replaces the converter. It converts with whichever converter was left behind, so after a GC device it uses the GC's name, and if nothing ran before it, it uses the one the factory was built with. That is the cause of the misnamed signals. The simplest fix, matching what the other method already does, is to call CreateChanged(helper.Name) in CreateCombinedDeviceSettings before Convert. I'll also trim the old comment so it no longer claims that the prefix carries over.

I could stop mutating the field and pass a local converter instead. But the field is probably there so callers see the last device's naming, so I'll keep the shared-field behaviour and only make the combined path consistent. For the test I want a converter double that records, on each Convert, the moduleID together with the device name it was created for, and whose CreateChanged returns a new double sharing the same record list. Creating a GC device and then an HS combined device should record "GC|GC2030" and then "HS|HS20". This pins down both the order of calls and that the combined device uses its own name, not the one carried over.